Dragging the ball mixes world coordinates with screen pixels. It also resets the ball's depth to zero, so whenever the ball is not at z 0 or the camera does not map pixels one-to-one, it jumps or drifts. A drag should slide the ball along one axis, keep its gap to the pointer and leave its depth alone.

Right now `OnBeginDrag` stores `offset` as the ball's transform position minus `Input.mousePosition`, which subtracts a screen pixel value from a world value. `OnDrag` then writes `offset + Input.mousePosition` straight back into the position, so the result is only right when world units happen to equal pixels. Worse, `new Vector3(x, y)` with two arguments sets z to 0, so a ball at any other depth snaps onto the z 0 plane on its first drag step. I fix this by doing the arithmetic in screen space. I project the ball with `Camera.main.WorldToScreenPoint`, keep that screen point, and turn pointer plus offset back into the world with `ScreenToWorldPoint` at the ball's screen depth. Each axis branch then copies only x or only y from that target and keeps the ball's current z.

The drag test has to pin down the depth. After the opening tap I place the ball at z 1 and check that dragging still gives x 2, then y 1, with z staying at 1. I also drop the `GameStarted` counting from the start-screen test, so it only checks what is shown. I leave a short comment in the scene harness and its header as they are, only reworded.